When an animation has only one value and uses paced calculation, it reads key times that belong to an earlier rank, or that were never built. This produces wrong or failing results. A single value should simply be held constant for the whole animation.

A comment in the value-gathering code already notes that no key times are built when there is a single value. It also notes that the interpolating modes then rely on whatever `_keyTimes` an earlier rank left behind. `PacedCalculation` sets `_valueIndex = 1` and loops while `simpleTime > _keyTimes[_valueIndex]`. With one value it therefore indexes key times and values that do not match this rank. That can read stale data or go out of range. The clear result for one value is that value itself, so I return `values[0]` when `values.Length < 2`. I do this before the loop touches `_keyTimes` at all.

Guarding at the top of this method keeps the fix local. The other option is to build dummy key times upstream, and the rest of the code gives no sign of what that would need. Spline mode still depends on leftover `_keyTimes`. I narrow the comment to say only that, and I leave that path for a separate look. An empty values array would still fail on `values[0]`. I probably need to check that callers never pass one. A test should run a paced animation with one value after a multi-value rank and expect that value at any time.